In the closest-point routine for curves, the tight re-solve refinement never runs. Its guard checks a value that is still zero at that point. When samples were estimated and the distance found so far exceeds the re-solve tolerance, the refinement should run so the results come out more accurate.

Right now the re-solve block is guarded by estimatedSamples together with rdMaxDistanceFound > resolveTol. The existing comment admits that rdMaxDistanceFound is still 0 here, because it is only set when the method returns. resolveTol is 1e-12 * (1 + testPt.MaxDimension), which is always positive, so the second half of the condition is always false and the LocalCurveSolve call with the Normalize operation is dead code. The intent is clearly to refine only when the current answer is measurably off. So the guard should compare the distance found so far, currDist, against resolveTol. I am not going to drop the distance check altogether, because that would re-solve even when the point already coincides within tolerance.

The comment also needs rewriting so it describes the new condition. A test should use a case with estimated samples and a nonzero distance, and check that the refinement now runs. It should also check that a near-zero distance skips it. I still need to confirm that currDist is assigned before this point on every path.